The MarsFolder enum that names the application's folders is being replaced with a single, consistent set of lowercase names that say what each folder holds: help, settings, data, jupiterAppsData, deviceFiles, and so on. Every caller has to use the new names. Until they all do, the main app does not build, so the Help menu items cannot open the CHM file.

Today the Help menu handlers for index, search and contents each build the CHM path with Path.Combine(appFolder.getPath(MarsFolder.HELP_FILES), ...) and the APPLICATION_CHM resource string. Another handler in the same namespace already points at the help folder through MarsFolder.Help. So one folder is reached through two different enum members. Elsewhere the same pattern shows up as Settings next to FOLDER_USERAPP, and AppDesc next to STRING_FILE and FOLDER_APP. That duplication is what the folder rename removes. Once the enum only offers the new members, such as help, HELP_FILES no longer resolves.

The fix I'm making here is narrow. I change the three handlers to MarsFolder.help and leave the navigator values and the null or this owner arguments as they are. An alias would keep old names alive, and that defeats the cleanup, so I don't add one. Other files need the same mapping, for example FOLDER_USERAPP becomes settings and FOLDER_DEVICE_FILE becomes deviceFiles. A test should confirm that the user folders exist and are writable. For help, the thing to check is that getPath(MarsFolder.help) still resolves to the folder that holds the CHM file.